The part 043 tests on MariaDB point Winnot.ini and the registry's WinnotClient value at their own test setup and never put them back. Other test collections in the same run then start from whatever part 043 left behind, so their results depend on run order. The ini setting and the registry value should be restored once the collection finishes. Three behaviours also lack coverage and should be pinned down: an agricultural property's land type exported to Transim under its real code, office settings saved twice and read back, and the licence plugin saving proxy credentials twice.

Part043Database is an xUnit class fixture. Its constructor prepares the office database once per collection, and, as its summary says, it makes Winnot.ini be found the way the program finds it, through the WinnotClient value under Software\RALBENEX\WinNot in the current user's registry. Nothing reverses that. The fixture has no Dispose, so ParametresIni.WinIni and the registry value stay as part 043 set them for every collection that runs afterwards in the process, and on the machine after the run.

The fix is to have the fixture capture both values before it changes anything and restore them in Dispose. Field initializers run before the constructor body, so reading ParametresIni.WinIni and the registry value there captures the state as it was on arrival. Dispose then assigns WinIni back. It opens the key with CreateSubKey so the key exists, and either sets WinnotClient to the saved object or deletes it when there was none. DeleteValue is called with throwOnMissing false, because the value may already be absent. The null case matters: on a clean machine there is no WinnotClient, and writing back an empty value would leave the machine different from how it started. Part042Database and Part046Database do the same thing to the same global state, so they get the same restore. Part042's Dispose also keeps its existing PARAM cleanup. I could factor the restore into a shared base class, but each fixture is currently standalone and the restore is only a few lines, so repeating it keeps each file readable on its own.

While I am in this file, I want coverage for three paths. The first is Transim export of agricultural land. A BienAgricole with EnumTypeTerres.etang in TypeTerres goes through Maj4_1, which moves the land types into the 4.1 screen's checklist and empties the older list. A property with DetailsPerval set to that agricultural detail is saved, then exported with EchangeTransim.ExporterBien. The XML should carry ">étang<" and must not fall back to "NONCONNU". That fallback is the risk: once the older list is empty, an export that still reads it would probably find nothing and write the unknown code.

The second is office settings. PARAM is cleared and the cache reset, then ParametresEtude.Current is saved, changed and saved again. After another cache reset, the reread values must be the second ones: Crpcen "69002" and IntituleEtude "Office LEROY". PARAM must hold exactly one row, so the second Save updates the first row rather than inserting another. The count comes back as a decimal from ExecuteScalarSQL, so I compare it against 1m.

The third is the SecuNav plugin, created by reflection from the business assembly like the existing licence test. It stores proxy credentials twice through AjouterIdentifiantsProxy. After a cache reset, LoginProxy must read "proxy2", and ObtenirIdentifiantBase must return the same Guid before and after the reset. That guards against the second save losing the settings row's identity or creating a new one.

These tests share ralbenex_test with other parts, and the settings test wipes PARAM. That is acceptable because the fixtures reset the ParametresEtude cache and Part042 already clears PARAM when it is disposed, but the ordering of collections that rely on PARAM still needs a look. Each new test sets up the data it reads. Only the fixture's constructor and Dispose touch the ini and registry state, so a failing test cannot skip the restore.